The console's "wait" command advances game time without regard to network requests still in flight. Replies that a device would receive during that span therefore miss those frames, and scripted sessions behave differently from real play. Waiting should let in-flight requests finish as game time passes.

Today "wait" calls Engine.RunSeconds with the parsed seconds, which pushes game time forward in one go. A network request that is under way takes real time to complete, so after a wait the reply often still has not arrived. On a device, that same span of play time would have included the request's round trip. This is the mismatch that makes console-driven flows, such as sending feedback to the server, unreliable.

Instead I step frame by frame, at 60 frames per second of the requested seconds and at least one frame. Before each Engine.Step I sleep while Engine.RequestsPending is true. The sleep has a 10-second cap per frame, so a request that hangs cannot freeze the console. I use Stopwatch and Thread, so the matching usings probably need a look. Tests should check that a wait following a request sees the server's effect, as the feedback-chunking test does through Run(10), and that "wait 0" still advances one frame.